Several page code-behinds in the Vistas namespace use local variable names that say nothing about their contents, such as "abc" for a placeholder notice item and an all-caps local for the fetched list. This makes the loading and fallback code harder to read and review. Rename these locals so each one says what it holds, with no change in behaviour.

In this page, OnAppearing awaits GetUniversal, stores the result in a local spelled in all caps, UNIVERSALES, and binds it to ListUniversal.ItemsSource. GetUniversal builds a single-item notice list in two places, once when nothing is found and once in the catch. Both times the item is a Modelo.Universal called "abc", with only Universidad set to "¡No se han identificado Estancias asignadas!". Neither name says what it holds. I'll use a lower-camel "universales" for the bound list and "aviso" for the notice item, which reads as "the notice row".

Only local names change. I keep the types, the message text, the item properties and the order of OnAppearing, which still calls base.OnAppearing after binding. So the ListView gets the same rows as before, including the header-only notice. The sibling pages with the same kinds of names, such as the events, clubs, documents, calendar and grades pages, get matching renames so the naming is consistent across the views. There is nothing new to test. A build and a quick look that each page still lists items or shows its notice is enough.